The window tests reach frmMatch's private members through two parallel sets of reflection helpers with different names (FenetreMatchDepart's Appeler/Champ/FixerChamp/Attendre/AttendreFin, and another set with Ouvrir/Lire). The photo recalibration test should use the single shared set, called unqualified, so every test reads the same way.

The recalibration test calls FenetreMatchDepart.Appeler to run InitializeBoard and PrendrePhotoRecalageAsync. It then uses FenetreMatchDepart.Attendre to wait for the Task(Of Boolean) and FenetreMatchDepart.Champ to read _boardManager. The shared FenetreMatch module is a Public Module, so its Appeler, Champ and Attendre can be called without qualification. Its generic Attendre(Of T) runs the window's messages until the task ends and returns the result. That matches what this test needs from the old helper, and here it is only a rename of the calls.

Overload resolution needs checking. The CType to Task(Of Boolean) should pick the generic Attendre rather than the Func(Of Boolean) one, so the Assert.True still gets a Boolean. Appeler matches methods by name and argument count, so PrendrePhotoRecalageAsync with one argument must stay unambiguous. The other tests move in the same step, and FenetreMatchDepart can probably be removed once nothing refers to it. That still needs a look. The assertions on the recalibrated board stay exactly as they are, and the test should pass unchanged.